The WCS exceptions file declares the `ExceptionType` enum (双重入库, 入深浅有, 出深浅有, 出库取空) next to the handling-status enum. That enum should have exactly one definition in the project, so the build does not hit conflicting declarations. Existing values and labels must stay unchanged.

Right now this file in `CYVIVO.WCS.Exceptions` defines two things. One is `ExceptionType`, with `Exception01` to `Exception04` numbered 1 to 4, each carrying a `Label` attribute. The other is the 异常处理状态 enum that follows it. Across the codebase, declarations are being split out: several entities become `partial`, and their attributes and registered properties are being dropped from the hand-written halves. `ExceptionType` is probably declared in that other location too, so a second declaration here would clash. I will delete the whole enum block from this file and leave the handling-status enum and the usings as they are.

I have not confirmed the other definition myself, so I still need to check that a single `ExceptionType` exists in the same namespace. It must keep the same member names, the numeric values 1–4 and the Chinese labels, because stored records and any UI that maps labels depend on them. A build check should pin this down: exactly one `ExceptionType` resolves, `Exception04` still equals 4, and its label still reads 出库取空.